The SevRule cursored-edge query builder does not build. Its `WithCursor`, `WithNode` and `WithFullTextHit` methods pass the optional include and skip directives on to the base field helpers, but the compiler cannot infer a type for the directive array. This blocks selecting cursor, node and full-text-hit fields on SevRule cursored edges, with or without `@include` or `@skip`. The same fault probably exists in the sibling edge builders, and they should all compile and behave the same way.

Each `With…` method on `SevRuleCursoredEdgeQueryBuilder` builds its directive argument as `new[] { include, skip }`. One element is an `IncludeDirective?` and the other a `SkipDirective?`, so the implicitly typed array has no best common type and the call fails to compile. The two types are probably both derived from `GraphQlDirective`, which the field helpers appear to accept. I could fix this by casting one of the elements, or by changing `WithScalarField` and `WithObjectField` to take `params`. Giving the array an explicit `GraphQlDirective[]` type is the smallest fix. It states the intent clearly and leaves the base helper signatures, and every other caller, untouched. I also add `using System.Collections.Generic` at the top, to match the sibling builders I am changing in the same way.

Both directives default to null, so the array will often hold nulls. I still need to check that the base helpers skip null entries instead of writing an empty directive. The same pattern appears in `SevRulePagedEdgeQueryBuilder`, `SevSyncReportCursoredEdgeQueryBuilder`, `ClSearchCursoredEdgeQueryBuilder` and `ConnectionLogCursoredEdgeQueryBuilder`, and probably in further edge builders, so they all need the same correction. A test should confirm that the project compiles. It should also check that `WithCursor()` with no directives produces a plain `cursor` selection, and that passing an include or skip directive to `WithNode` or `WithFullTextHit` adds the matching directive to the built query.